The warm-start path of the nonlinear programming solvers e04uc and its reverse-communication form e04uf has no test coverage. Nothing checks that "Warm Start" is accepted quietly by their option sets, that a bad working-set value in istate is refused with a clear error, or that a Cold Start ignores istate. I want a test that pins down each of these, so that restarting a solve from a previous working set stays reliable.

Only the test file changes, so the solvers probably already handle a Warm Start: each istate entry is a working-set code from 0 to 3, and anything else gives ifail 9. I will check that against the solver code before relying on it. The existing tests already supply a small problem through A, Bl, Bu, Con and Obj, and a helper Fails that checks an error code and its message. So the new test can reuse that two-variable problem with one linear and one nonlinear constraint. istate then has four entries, n plus nclin plus ncnln. I set the last entry to 7 and expect code 9 with the message "On entry with a Warm Start,\n istate[(4)-1] = 7." from both e04uc and e04uf. For e04uf I pass irevcm as 0 and work arrays sized 9 and 86. I will confirm those sizes are enough for these dimensions.

The test first captures output while setting "Warm Start" on an e04ucOptions and an e04usOptions, and expects an empty string, so the option is accepted without any message. Then comes the Cold Start check. I switch the same options object to "Cold Start" and run again with the bad istate still in place. It must succeed with x near (1, 1) within 1e-6, which shows istate is not read. Last, I switch back to Warm Start and run once more. This time istate holds the working set the solver just returned, so the run starts from valid codes and must also succeed.